The Excel helper that saves and reloads on/off test results no longer builds against the NPOI version the project now uses. The old NPOI user-model type names it declares for workbooks, sheets, rows and cells are not accepted. Until that is fixed, results cannot be exported to .xls or read back. The helper should build and work as it does now: results appended to one sheet with a header row, read back as a DataTable, and null returned for a file that is not a real .xls. Tests should guard this behaviour.

The helper keeps one workbook field next to the open FileStream. Its methods declare their locals with the NPOI.SS.UserModel types Sheet, Row and Cell: the sheet and firstRow in ExcelToDataTable, the header cells read from the first row, each data row, and row0 and the per-row locals in both DataTableToExcel overloads. The code itself only calls members such as GetRow, FirstCellNum, LastCellNum, GetCell, CreateRow, CreateCell and SetCellValue. Its trouble is the type names, not the logic.

The cause is almost certainly the NPOI upgrade. Newer NPOI exposes these user-model abstractions as interfaces named IWorkbook, ISheet, IRow and ICell, and the old names no longer resolve. The fix I want is to change every declaration to the interface name and touch nothing else in the methods. The members called here appear to keep the same names and meaning on the interfaces, so reading and writing should behave as before. That includes the read loop that skips null rows and cells, the row counting in the writers, and the existing comments about fs staying open until Dispose and the startIndexOfData + rowCount limit.

The code suggests two shortcuts that I reject. One is a using alias, for example mapping Sheet to ISheet, so the bodies stay untouched. That hides the real type from readers and would fight any later NPOI code that uses the real names. The other is var, but several of these locals start as null before a branch assigns them, and the workbook is a field, so explicit types are still needed. Using the interface everywhere also fits how the workbook is probably built: a concrete HSSF workbook assigned to the interface-typed field.

A few things still need a look once it compiles. Whatever constructs the workbook and finds sheets by name or index must still exist under the same names in the new NPOI. The cell-value and ToString behaviour the reader relies on must still return plain strings for numbers the writer stored as text. The path that returns null for a non-.xls file depends on how the new library reports a bad file format, so I need to confirm it is still caught and not thrown to the caller. The writer opens the file outside its try on purpose, so open failures still throw while other errors give -1.

Outside this file, the project reference has to point at the new NPOI package. Any other code that names the old types, probably the window that builds the result table, needs the same rename. A test project has to reference the helper's assembly.

The tests should fix the behaviour that matters in practice. Two successive saves of one result row each, through the overload with start index 0, row count 1, sheet "Sheet1" and column headers on, should return 2 and then 3. That shows the header is written once and the second row is appended, not overwritten. Reading "Sheet1" back with the first row as columns should give the eight column names in order and exactly two rows whose values come back as strings, including an empty remark and "/" for a zero fault code. A plain text file with an .xls name should make ExcelToDataTable return null rather than throw. Each test should use its own temporary directory, removed afterwards.